The active diary document's collections are reached through accessors whose names don't match across the codebase. The same food collection is called GetFoods in one place and getFoodItems in another. Other accessors have unclear names such as dyx, dyy and dyw. The same is true for the current account, groups/menus and profiles. This makes callers hard to read and easy to get wrong. The wanted outcome is one consistent, descriptive set of accessor names that every caller uses, with no change to behaviour. That includes the food-formula editor's name-uniqueness checks and its usage search.

In this editor, the name check in CanCloseDialog asks the active document for its foods via GetFoods().FindByName. It rejects the name when a match exists that is not m_defaultValues. The name-changed handler uses the same lookup to colour the text red as a hint. The usage scan walks GetFoods() for ingredients and GetGroups() for group items. It only does so while fewer than 5 uses have been found. None of this logic is wrong. The problem is that the document exposes the same collections under several names, and the other callers use different ones. GetMenus, GetGroups, getFoodItems, dyx and dyy are examples.

I'm settling on one vocabulary: GetFoodItems, GetItemGroups, GetCurrentAccount, GetAccounts, GetExercises and GetObjectives. Every caller is updated to it. I could keep the old names as aliases that forward to the new ones. That would keep two names alive, which is the very confusion I'm removing, so I'd rather rename outright and let the compiler find every missed caller. In this file the change is a pure rename at five call sites. The conditions stay the same: the double FindByName call, the comparison to m_defaultValues, the Trim().ToUpper() guard and the count < 5 limit.

The same rename has to land in the other files: the food list control, profile editor, HTML report, table renderer, menu picker and vendor dialog. The document class itself probably needs the matching declarations, which I still need to check. A test should pin down that a duplicate food name is still rejected, that the food's own name is still accepted, and that the usage count over foods and groups is the same as before.